The particle-spawning method in ParticlesManager is hard to follow because of its local names. The chosen system is called `p`, the loop variable over special entries is `s`, and the Target-mode size value is called `attempt` even though it holds a computed size multiplier, not an attempt count. Anyone reading or changing this code has to work out what each name means, and `attempt` invites confusion with `gameManager.TargetAttempt`. I'd like these locals renamed so they say what they hold, with no change at all in which particles are chosen, how they are sized, or how they are played.

The method begins with the fall particles as the default and then switches on `type`. For Thrust it takes `effects.thrustParticles`. In Target mode it computes `(TargetAttempt + 1) * (1 - TargetAttempt * 0.1)` and writes that to `startSizeMultiplier` on the shared thrust system's main module. In Meditation mode during a zen combo it swaps in `zenComboUniqueParticles`. In Race mode on the last weapon it swaps in `raceFinalKnifeUniqueParticles`. After that, any special thrust entry whose collider matches `col` overrides the choice. Fall works the same way against `specialFallParticles`. The chosen system is then positioned, rotated, and either given `Emit(amount)` or `Play()` depending on `effects.play`. All of this logic is fine. The trouble is the names: `p`, `s`, and a float called `attempt` that holds a multiplier sitting right next to `TargetAttempt`.

I'm renaming only. `p` becomes `particles`, `s` becomes `special`, and `attempt` becomes `sizeMultiplier`, which matches the property it feeds. I considered going further: pulling the duplicated special-collider loops into a helper, or caching `GetGeneratorMode()` instead of calling it up to three times. Both would change the shape of the code and are worth a separate look. Keeping this purely a rename makes it trivial to review and keeps behaviour identical. The existing comments, including the worked example where an attempt of 2 gives 2.4 and the note about the shared thrust system keeping its size, still read correctly after the rename.

There are a few things to check. The name `particles` must not clash with a field or parameter of the same name in the class. That needs a look at the rest of the file, because a clash would silently shadow a member. `special` is not a C# keyword, so it is a valid identifier. `col`, `pos`, `rot`, `amount` and `effects` keep their names, so callers are unaffected. All these names are method-local, so nothing outside the method needs to change.

Since behaviour shouldn't move, a test would pin down the existing outcomes. A thrust in Target mode with `TargetAttempt` of 2 should set `startSizeMultiplier` to 2.4. A matching special collider should win over the zen-combo and final-knife systems. Fall should pick its special entry when the collider matches. The play-versus-emit branch should follow `effects.play`. Running these before and after the rename should give the same results.